On the "Fuente de ingreso" field of the additional income sources form (TFteIngresosAdicionalesWEB), the code is stored and edited with up to 10 digits. But the formatted display uses a five-digit picture, so any code longer than five digits is shown wrongly or cut off. Users who have income source codes of six or more digits cannot see or check the real value on screen. The field should display the full value, up to 10 digits, in a way that matches what it holds, and should still blank leading zeros as it does now.

Today the single-line edit for edtCveFteIng_Internalname is fed two representations of A896CveFte. The raw value goes through StringUtil.NToC with a length of 10 and 0 decimals, and the edit's own size arguments are also 10. The formatted string, though, is built with StringUtil.Format using the picture "ZZZZ9", which has only five positions. The comment above the call even says so: the value is held with up to 10 digits but displayed with ZZZZ9. So any code of more than five digits goes through a picture too narrow for it. This mismatch between storage width and display picture is the whole problem.

I'll widen the picture to "ZZZZZZZZZ9": nine suppressing Z positions and a final 9. That matches the 10-digit length used by NToC and the edit size, keeps leading-zero blanking, and still shows a single 0 for a zero value. I considered narrowing the storage or the edit length down to five instead. But that would discard valid codes, and it is the display, not the data, that is wrong. Everything else in the call stays as it is: the onchange and onBlur handlers with valid_integer, the gxoch2 form_onchange call passing true, the enabled flag and the help reference. The comment needs updating so it no longer claims a five-digit display.

Other places that render A896CveFte, such as grids, prompts or client-side validation, probably use the same short picture and still need a look. A test should render the form with A896CveFte values of 0, a five-digit value, a six-digit value and a ten-digit value. It should check that the formatted text shows every significant digit, with no leading zeros and only a single 0 for zero.